When the auction reply arrives earlier than the rest of the session snapshot, the bid logic misjudges how much time is left on items that report only a relative countdown. It ages that countdown from the snapshot's receipt time, not from when the auction data itself arrived. As a result, a bid can be skipped because the item still looks outside its bid window, and the refresh cadence can be slower than it should be near the end. Remaining time should be measured from when the auction reply was received, so bids fire inside the configured window.

In NextCommand, the time left on each auction item comes from Remaining(item, s.ReceivedAt, now). This happens in three places: the nextBid minimum, the interval choice that sets the refresh cadence, and the per-rule loop that decides whether an item is inside rule.SecondsBeforeEnd. The snapshot's ReceivedAt and auction.ReceivedAt are separate timestamps. The line just above already checks Fresh(auction.ReceivedAt, now) before ObserveReceipts, so the two can differ. An item whose EndAt is null and which carries RemainingSeconds is a countdown that was true when the auction reply arrived. Ageing it from the snapshot time undercounts elapsed time whenever the auction data is older, and the item looks further from its end than it is.

The fix is to pass auction.ReceivedAt to Remaining at all four call sites. Changing only the bid loop would leave the cadence computed from a different clock, so the refresh might not tighten to 1 second when a window actually opens. I could instead rewrite RemainingSeconds or the snapshot timestamp when the auction reply is stored. That would alter data other code probably reads, though, and would hide where the countdown's reference point comes from. Using the auction's own receipt time is local and explicit.

Items with an absolute EndAt are probably unaffected, because Remaining likely ignores the received-at argument for them; I still need to confirm that in Remaining. The guards remaining<=0 and remaining>rule.SecondsBeforeEnd stay as they are, so an item that has already expired is still skipped. Any other caller of Remaining in the class should be checked for the same mistake.

A test should build a snapshot whose auction ReceivedAt lies a couple of seconds before now, with an item that has EndAt null and RemainingSeconds just above the rule's window. Ageing from the auction reply brings it inside the window, so the assertion is that NextCommand returns PlaceAuctionBid. Under the old reference point the item would probably still sit outside the window and no bid would be placed.